A mission button that is refreshed more than once keeps reacting to energy changes with stale handlers. If it is re-pointed at a locked mission, a later change in play availability can still act on it, so the lock stops showing. Each button should react once, and only while unlocked.

Today `Refresh` stores the mission and its key, returns early when the mission is locked, and otherwise adds `HandleOnCanPlayChanged` to `GameRoot.Game.onCanPlayChanged` before calling `UnlockedState`. Nothing removes the handler until `OnDisable`. So each refresh of an unlocked button while it is enabled adds another copy. Worse, refreshing an unlocked button to a locked mission leaves the earlier handler attached. When energy drains and play availability changes, that handler probably pushes the button back toward its playable look and hides the lock.

The fix is to unsubscribe at the very top of `Refresh`, before the locked check. Removing a delegate that was never added is a harmless no-op in C#, so I don't need a "subscribed" flag. Then the unlocked path re-adds exactly one handler, and the locked path leaves none. `OnDisable` still needs a look to confirm it does the same removal. A test should refresh an unlocked button to a locked mission, drain energy, and check that the lock object stays shown.